After a mail check that finds nothing new to report, the tray menu's "Check now", "Settings" and "About" items stay greyed out until a later check takes another path. They should be usable again after every check, however it ends, including the quiet case.

The check method disables the menu items while it runs. It re-enables them with plain statements placed after the try/catch, so only the normal path and the exception path reach them. The silent early return, marked "nothing to report", sits inside the try and skips those statements, leaving the menu disabled. The comment above the statements even says so. Copying the re-enable lines in front of the return would work, but any future early exit would bring the bug back. Moving them into a finally block covers every way out of the try, including the catch that calls ShowException.

While I am here, I store the new count in _lastMessagesCount just after the early-return check. That way the next comparison sees the latest count. I still need to check whether the field is also assigned further down, to avoid a duplicate or conflicting write. A test should run a check that hits the early return and confirm all three items end up enabled. It should do the same for a check that throws.